The routine service that starts a routine on an SDL sensor and polls for its results no longer builds against the current SDL client library. The client's routine-control calls and the negative-response-code member it checks now go by different names. Starting a routine and waiting for its result must work again as before. The "request sequence error" response must still count as "not ready yet" and keep the polling going.

Today the service calls RoutineControlStart on _sdlSensor.Client with named arguments RoutineId and RoutineControlOption. It then loops on RoutineControlRequestResults with the same option bytes until data comes back. It catches ServiceException and compares Nrc to NegativeResponseCode.RequestSequenceError, because the SIMPLE device answers NRC 36 until the method is ready. It waits about 100 ms between polls. The client library's signatures now name those parameters routineId and args, and the enum member is Request_Sequence_Error. Because the call sites use named arguments and the old member name, the file fails to compile. I could switch to positional arguments to avoid the naming dependency, but keeping named arguments documents which byte array is the routine id and which is the option payload. That matters since both are passed side by side. So I rename them to match. The using for the Sdl Commands.Builders namespace is probably unused here, or that namespace no longer resolves, so I drop it. Whether anything else still depends on it needs a look.

The behaviour must stay identical. The same routineArgs go to both the start and every results request. Only the request sequence error is swallowed and retried, and any other NRC still propagates. The timeout handling stays untouched, including the comment's case of zero or negative timeoutMs. Other callers of these client methods elsewhere in the project probably need the same renames. A test should use a fake client that throws a Request_Sequence_Error ServiceException a few times and then returns data. It should check that the data is returned, that start and results received identical arguments, and that a different NRC is rethrown.